Several places that marshal work onto the UI thread first cast Application.Current to the concrete App type just to reach its Dispatcher. The cast adds no value, couples the code to App, and clutters the call sites. We want plain dispatcher calls on the current application, with unchanged behaviour.

In ShowLaunchErrorAlert the code casts Application.Current to App and then calls Dispatcher.Invoke. It wraps the lambda in an explicit (Action) cast. Dispatcher is defined on the base Application class, so the cast to App does nothing except fail if Application.Current were ever some other Application subtype. The same pattern appears in the UpdateSelectionMenu and UpdateSelectedItems methods of two other classes, so I am changing all of them together.

Here I can also drop the (Action) cast. Dispatcher.Invoke has an overload that accepts an Action, so a parameterless statement lambda binds to it directly. The other files keep their new Action(...) wrappers, and I only remove the App cast there. The hidden Window handle and the MessageBox call inside the lambda stay exactly as they are. So does the properties dictionary built after Invoke returns. A test should confirm that the launch error alert still shows synchronously and that the menus still rebuild on the UI thread.